In the Baccarat (BJL) table UI, the round timer can jump or count down too fast after a new round or state update arrives while a previous countdown is still running. Each update starts another timer without ending the old one, so several run at once and fight over the display. Only one countdown should ever be active, so the shown time stays correct.

Right now every place that resets the round timer calls InitCountDown and then StartCoroutine(SetTime(...)) directly. This happens in the initial data path with gametime, in the state == 2 branch (once with 0 and again in the DOScale OnComplete callback with gametime), and in the else branch with time_. Nothing keeps a handle to the running SetTime coroutine, so a new state message arriving mid-countdown leaves the old coroutine alive. Both then tick the same display, and the old one probably also fires its own end-of-countdown behaviour. In the state 2 path this happens on every message: SetTime(0) starts, and the tween callback starts a second one on top of it.

I'll store the Coroutine in a field and route every start through one small helper that stops the previous coroutine before starting the new one. This fixes all call sites with a single rule and needs no StopAllCoroutines, which would also kill any other coroutines on this MonoBehaviour. StopCoroutine on a coroutine that has already finished does no harm, so the null check alone is enough. A test should send two state updates in quick succession and check that the displayed time decreases once per tick from the latest value, with only one countdown ending.